The protobuf messages in GuiClr.Directory can only carry integer pixel bounds. Some rectangle data is normalized, with fractional coordinates, and it cannot be serialized without losing its fractional part. Float left/top/right/bottom rectangles need to round-trip through the protobuf contracts exactly.

Today the only rectangle-like contract here is ProtoBufBounds, whose Left and the other members are int with default protobuf encoding. That fits pixel bounds, but normalized coordinates between fractions would be truncated. I could switch ProtoBufBounds to float, but that changes its wire format and would break any existing data or peers that read it as varint ints. So I'll add a separate contract with four float members numbered 1 through 4, in the same Left, Top, Right, Bottom order. I'll mark them DataFormat.FixedSize so they encode as 32-bit fixed values, which is the natural encoding for float anyway.

The other files that produce or consume normalized rectangles probably need to use this type, and that still needs a look. A test should serialize values such as 0.25 and 0.999 through protobuf-net and check the deserialized values for exact equality. It should also cover zero and negative values, since protobuf-net may skip default zeros.